The types I mark in the Smart Browser modify editor do not all reach the family files. If I delete one type and add another, then press Modify Families, the files should come out with the deleted type gone and the new type present. The saved library should also list each family's types exactly as the files now hold them. Delete and add are the everyday edits in this editor. If they do not carry through to the files and the library, users cannot trust the editor as the place to prepare a batch change.

The bid browser's context-menu handlers record what the user wants by setting a `FamilyAndTypeInfo` on each type's `TypeStatus`. `menuItemDeleteType_Click` keeps the selected types in the family and sets `action` to `ActionStatus.Deleted`. The add-new-type path creates a type with `ActionStatus.Added`. The rename path switches a type to `ActionStatus.Changed` and appends its old name, unless the type is still `Added`, in which case it is renamed in place. Nothing is applied to a file at that point; the modify job later reads these statuses and acts on them.

The editor's vocabulary and the job's vocabulary probably no longer line up. The job is most likely keyed on action values named for the operation, `DeleteType`, `AddType` and `RenameType`. Types marked with the older `Deleted`, `Added` and `Changed` values are then skipped or misread when the modify job runs. I still need to check the job's switch to confirm which values it expects.

I could teach the job to accept both sets of names, but that keeps two names for one intent alive. The next reader of either side would then have to know about both. The cleaner fix is to have the editor write the operation-named values directly. That means updating `menuItemDeleteType_Click`, the rename branch and the add-new-type code so all three set `DeleteType`, `AddType` and `RenameType`. The doc comments that describe these statuses need the same update so they stay accurate. The rename rule is unchanged: a type marked `AddType` is renamed without history, and any other type becomes `RenameType` with its old name appended. Any other code that compares against the old values still needs a look, so nothing keeps testing for a status that is never set.

The existing tests only cover the parameter-editing path, so this needs a test that drives the real form end to end. The test builds a two-family library and writes each family file with its listed types. It opens a saved job in `FormModifyFamilies` and selects the row for type "900" to delete it. It then selects the row for "800" and adds a type, answering the `FormGetValue` prompt with "1200"; any other dialog is left unhandled. Finally it clicks `buttonModifyFamilies`. The handlers are private, so the test invokes them by reflection on `SB_BidBrowser2`, and `Dialogs.Run` handles the modal prompts. This needs `System.Xml.Serialization` for reading the library back and the common controls namespace for `FormGetValue`.

The test should pin down three things. The first family file must end up holding only "1000". The second must hold "800" and "1200" in that order, which shows the new type is appended. When the library XML is deserialized back into `Families`, its type names across all families, sorted, must be "1000", "1200" and "800", matching the files. That last check catches the case where the files change but the library still lists the deleted type or misses the added one.